When the start or end area guide combo box has no selection, saving the tween position settings keeps whatever guide name the object already held. A guide that was once chosen can't be removed from the editor. Clearing the selection should clear the stored guide name.

Right now the method that copies the editor controls into tweenPositionInfo writes StartAreaGuide and EndAreaGuide only when the matching combo box's SelectedItem is non-null. When nothing is selected it skips the assignment, so any guide name from an earlier edit stays on the object. The comment even says the name is written "only while an item is selected". That silent carry-over is the bug: the user sees an empty combo box, but the saved data still points at a guide.

I'll give each check an else branch that sets the property to String.Empty. I'm choosing empty over null because it is probably the safer value for code that later reads or compares the guide name, though that code still needs a look. I'll also update the comment. A test should select a guide, save, clear the selection, save again, and confirm that both StartAreaGuide and EndAreaGuide come back empty, each handled on its own.